The shop can list products and offers, but nothing lets the player actually buy them. Items priced in in-game currency should be bought through the server, and items priced in real money have to be paid for in the platform's store first, with the store's receipt then passed to the server. After any purchase the player's meta data should reflect the result. After buying an offer, the offer list should be current again.

Today this shop class only loads offers: it runs a request through Executor, stores reply.Offers in shopData.Offers and schedules a refresh with UpdateWhenExpired, logging failures through WxLogger.Err. There is no purchase path here, so each screen would have to coordinate the store, the server request and the meta update on its own. I'd rather keep that sequence in one place, next to the offer loading, with one overload for ShopProductDef and one for OfferDef.

Both overloads branch on Currency.Real. For real money I start the store purchase, which emits a receipt object, and chain it with SelectMany into the buy request built from the id and that receipt. Otherwise I post the request built from the product or offer directly. The result goes into MetaManager.Instance.MetaData.UpdateValue, which needs the Settings.Meta namespace imported; several screens are probably moving their imports from Settings.Meta.MetaSettings to that namespace too. A refused store payment ends the observable with an error, so no server call happens and the error is only logged. For an offer, the store id is the action's name when offer.Action is set and the offer's own name otherwise. After a successful offer purchase I call Init() so the list reloads, because the bought offer may change or go away.

Tests should cover these cases. A real-money buy posts once, with the store's receipt. A store failure posts nothing and logs the error. A non-real buy skips the store. An offer with and without an Action uses the right store id. A successful offer purchase triggers a reload.